The bargain-price promo rule bill validator cannot take part in the newer validation flow. It depends on the concrete DbContext type, so callers that work through the database context abstraction cannot construct it. Its validation entry points also take no information about the save being validated. The wanted outcome is a validator that accepts the abstract context and whose validation steps receive whether key (crux) data is being modified and whether this is a pre-save check. This brings it in line with the updated validator interface and lets callers say which kind of save is in progress.

Today the validator keeps a concrete DbContext, takes one in its constructor, and hands it to CommonDomainValidator. ProcessValidation runs CheckBillIndex and then CheckBillDetails. The header check does the account validation first and then the duplicate bill-code query, which throws through BillHandleResultException when a matching code already exists. CheckBillEnd is empty, and PassProcessValidation just calls ProcessValidation. None of these methods know what kind of save triggered them.

The surrounding validation contract is probably moving to IDbContext and to methods that carry two flags, IsCruxDataModify and IsPreSaveCheck. Since this class implements IBargainPricePromoRuleBillDomainValidator and IDomainValidator, it has to match those signatures or it will not compile. So I switch the property and constructor parameter to IDbContext. That assumes CommonDomainValidator accepts IDbContext as well, which I still need to check. Then I thread the flags through: ProcessValidation takes both, CheckBillIndex takes IsCruxDataModify, and CheckBillDetails and CheckBillEnd take both. I keep the parameter names the interface probably uses rather than renaming them to local style, so the implementations line up.

Nothing in this validator uses the flags yet. The account check, the bill-code check and CheckCommonDetails behave the same whatever is passed, and the header still runs before the details. PassProcessValidation keeps its parameterless form, because outside callers use it. It needs fixed defaults, and I choose true for crux modification and false for pre-save. That is the strictest ordinary save path, so a caller never gets weaker checking than a full save would give. Adding overloads or optional parameters instead would leave the interface mismatch in place.

Other things need to change too. Every place that constructs this validator must pass an IDbContext, and every direct caller of ProcessValidation, CheckBillIndex, CheckBillDetails or CheckBillEnd must supply the flags. These are probably the bill service and the validator factory, and I still need to look at them. Tests should confirm three things: a duplicate bill code still throws with the same message for any flag combination, a failed account check still stops validation before the bill-code query, and PassProcessValidation behaves exactly as ProcessValidation(true, false).